Several controls in the spot light edit panel drift out of step with the light. When a spot light is rotated in the 3D view, the angle slider and field show the raw rotation value rather than the angle used elsewhere in the panel, and the beam can flip to face the other way. When the panel opens, the height sliders can show a wrong position. In one branch of the colour handling, the colour swatch is never released. The panel should always match the light and never change the light on its own.

In the Obj3DRotated case of the event handler, I write light.GetRotation().eulerAngles.x straight into m_SpotAngleSlider and the input field. Assigning the slider value fires SpotAngleSliderValueChanged, which calls SetLightAngle. From the comment I plan to add, SetLightAngle keeps the yaw it reads back from the rotation. When the Euler breakdown puts z at 180, writing that pitch back turns the beam round. Changing the light in reaction to a display refresh is wrong in itself. InitPanelData already detaches the slider's handler while it sets the angle, so I do the same here. I also run the pitch through CalculateAngle, which should give the same angle InitPanelData shows. I use that one value for the slider, for the input field text, and for UpdateArrowRotation, which today gets 360 minus the raw x. I reattach SpotAngleSliderValueChanged right after setting the slider value, before the field and arrow, so that user drags still work.

Height has an ordering bug. Unity's Slider clamps the value it is given to its current minValue and maxValue. Setting m_SpotHeightSlider.value and m_SpotHeightShowSlider.value before the new fFloorHeight range can clamp fPos to whatever range was left from the last floor. I set the range first and the value after it.

In the colour routine, ChangePanelColor runs only when the condition is true. The other branch does nothing, so m_SpotColorImg probably stays in its pressed or held state. I add an else branch that calls OnActionUp(m_SpotColorImg).

Tests should cover three things. Rotating a light whose Euler z comes back as 180 must not change its rotation, and the slider, field and arrow must agree. A floor taller than the previous one must show the correct height on both sliders. The colour swatch must be released in the other branch.